In ConfirmCommandAction, the locals that save MeasureCEM's graph state before the averaged result is applied are named inconsistently. Two of them, IsUsed and IsPossibleGraph, are PascalCase and read like the properties they copy, while another is the cryptic "sys". Rename them to follow local naming conventions and read clearly. Behaviour must not change.

ConfirmCommandAction saves several values from MeasureCEM into locals: IsUsed, IsPossibleGraph, the three graph lists, FileLoc and Graph. Later, inside the branch that sets IsResultOfAverageMeasure to true, it writes them all back. The locals named IsUsed and IsPossibleGraph use PascalCase, so at the restore site "MeasureCEM.IsUsed = IsUsed" looks like a property being assigned to itself. A reader has to stop and check that a local is involved at all. The list held in "sys" comes from SecondYsForGraph, but the name reads like "system" and suggests nothing about second y-values.

I'll rename them to isUsed, isPossibleGraph and secondYs. Each local has exactly two uses, the capture at the top and the restore in the averaging branch, so every reference changes in both places. Nothing outside the method depends on these names, so no other file changes. I'll leave xs, ys, fileLoc and graph alone, since they already follow the convention. Because this is only a rename, the snapshot-and-restore logic stays the same. No new test is needed. Existing tests around confirming an averaged measurement should still pass and show that the graph state is still restored.